Two small readability issues sit in the parallel processing helper. When `onExecutar` is missing, the argument exception builds its parameter name through a needless interpolated string. In `CriarThread`, the items to start are held in a variable named `threads`. Both should read plainly, with no change in behaviour.

In `Processar`, the null check on `onExecutar` throws `ArgumentNullException` with `$"{nameof(onExecutar)}"`. Interpolating a single `nameof` gives the same string as `nameof(onExecutar)` alone, so the wrapper only adds noise. Passing `nameof(onExecutar)` directly keeps the exception's parameter name identical. In `CriarThread`, the query over `_lista` keeps entries whose `Tipo.IsNaoIniciado()` holds and takes `_qtdeThread` of them. These are work items, not threads. Naming the variable `threads` misleads anyone reading the loop that sets `Tipo` to `ProcessarTipo.Iniciado` and assigns `Sequencia`. So I rename it to `itens`.

I'm not touching the query, the `seq` counter or the wave behaviour described in the comment, because both edits are purely cosmetic. A test could check that a null `onExecutar` still raises `ArgumentNullException` with `ParamName` equal to "onExecutar". It could also confirm that items still start in list order in batches of `_qtdeThread`.